Two slider problems need fixing in the dashboards. On the main form, a save-slider value between 86 and 89 should show the same monitor timeout as the 80 to 85 band ("3 minutes"), but it probably falls outside every band today. On the print dashboard, moving the slider towards saving more should raise the euro savings figure, and it does not appear to. Users should see consistent timeouts and savings that grow with the setting.

The main form maps the save slider to bands of monitor timeouts, shown in lblDisplay and passed to the power configuration call. The test already checks that 62 gives "17 minutes". The comment I am adding states the rule: 86 to 89 take the band of 80 to 85. The ranges probably leave a gap there, so those values get no timeout or a wrong one. I will extend the test to set colorSliderSave to 87 and expect "3 minutes". Then I set it back to 62 so the double-click step that follows runs from the same state as before. The mapping code itself still needs a look for other gaps, for example near the top end.

On the print dashboard, lblSaveAmount already shows the step ("Stap 4" at value 7). The euro figure in lblEuroSave is what looks wrong: a higher slider value should mean more saving, but the calculation probably runs the other way. I will rename the test to say this. It reads the euro label at 3 and at 7 and asserts that the later figure is larger. The label may carry a euro sign, spaces and a decimal comma, so I trim the sign and spaces, turn the comma into a point and parse with the invariant culture. That keeps the test independent of the machine's locale. The test checks only the direction of the change, not exact amounts, so it does not depend on the price per kWh.